When a phone type row is mapped into an entity, the deleted flag is only recognised if the database hands back the exact string "1". Rows whose IsEliminado column comes back as a boolean true, or as a number, are treated as not deleted. Deleted phone types should be recognised whatever form the column takes.

Right now the mapper calls row["IsEliminado"].Equals("1"). That is object equality against a string. If the provider returns the column as a bool, an int or any other non-string type, the comparison is always false. So IsEliminado stays false even for rows that really are marked deleted. The other fields already go through ToString() or long.TryParse, so only this flag depends on the runtime type.

I'll normalise by calling ToString() first. Then I accept either "1" or bool.TrueString, compared case-insensitively, because .NET renders true as "True". A numeric 1 becomes "1" and a bit column read as bool becomes "True". Everything else, including "0", "False" or an empty DBNull string, leaves the flag false.

Tests should cover the string "1", integer 1, boolean true, and lowercase "true" as deleted. They should cover 0, false and DBNull as not deleted.